WELVIRELImportExport.13.cs holds helpers that have nothing to do with the rest of that file, which makes them hard to find. CopySingleEntry belongs next to ExportConnectEntrys, its only caller. ValidateInputElements appears to have no callers at all. I want each helper moved to where it belongs, with behaviour unchanged.

CopySingleEntry builds a new ConnectEntry. It copies the settings fields, then casts each input to TKDIMTIn and each output to TKDIMTOut. When convert is set, it rebuilds them through m_globalviewitem.m_data; otherwise it reuses the same objects. ValidateInputElements filters the WELVIREL TKDIMTIn list for m_isVariable and the element list for non-variable InputElements. It then calls Contains into locals that are never used, so it has no effect. Both are members of the partial class in Controls. Moving them between its files should change neither access nor binding, and private stays private.

I am only moving them, not deleting or fixing them. Removing the no-op method or tightening the casts is a separate decision. I will leave comments saying why each sits where it does. The destination file for ValidateInputElements needs System.Linq for Where and OfType; SYLELIA types are already fully qualified. A test should confirm the build has no duplicate definitions and that ExportConnectEntrys output is identical for both convert values.